The PDV forms are cluttered with redundant casts. Lambdas passed to Dispatcher.BeginInvoke are wrapped in explicit Action casts, display controls are cast to TextBox before use, and key codes are cast to int. These casts should go so the code reads cleanly and behaves the same.

In this waiting form, a background loop runs off the UI thread. Through Dispatcher.BeginInvoke it updates txtMensagem with the message and "Processando..." plus time.Interval, then sleeps. Once the interval passes, it clears PermiteSair and queues Close(). Each lambda is wrapped in (Action)(...) only so the compiler picks a delegate type. Probably an overload taking an Action can now be reached, so the bare lambda binds without the cast. I still need to confirm that the compiler resolves it to the same call and does not fail on an ambiguous match.

The ordering has to stay exactly as it is. PermiteSair must be set to false before Close is queued, or the Closing handler cancels the close. I am only dropping the wrapper, not changing what the lambdas do. The sibling waiting form gets the same edit, and the other forms drop their TextBox and int casts. A build plus a manual check should confirm that the message text still refreshes each second and that the form closes instead of staying open.